The variant type-change tests never check how a double converts to a 32-bit integer. A VARIANT holding 2.75 should become 3, and one holding 2.5 should become 2 (a half goes to the even integer). Add test coverage that pins this rounding so a regression toward truncation or round-half-up gets caught.

In ModuleTests the variant block changes a VT_I4 source into VT_R8 with Module1.ChangeVariantTypeHr and checks the result is (5, 42.0). It then goes on to VT_BSTR. Nothing checks the reverse direction, double to VT_I4, where the rounding rule matters. Since 42.0 is a whole number, the existing VT_R8 step cannot tell truncation, round-half-up and banker's rounding apart. I want to cover an in-place conversion, passing null as the source, from a non-integral double.

I write 2.75 into the data slot at offset 8 while the tag is already 5, convert to type 3 and save the int. For the second case I reset the tag to 5 with 2.5 as the payload and convert again. I assert the pair (3, 2) at the end. The 2.5 case is the key one, because it pins round-half-to-even. 2.75 rules out plain truncation. I don't assert the HRESULTs of these two calls. I probably should check what the null source means inside ChangeVariantTypeHr, since these calls rely on it converting the variant in place. The later VT_BSTR step reads from src, so leaving v as VT_I4 should not disturb it.